The regex-validated text box rejects keystrokes it should accept. When text is selected, typing a character to replace the selection is blocked, and so are typing at the cursor mid-text and Ctrl+C, Ctrl+X and Ctrl+A. Validation should judge the text that would actually result from the keystroke, and should let these editing shortcuts work normally.

Right now OnKeyPress, when CheckOnKeyPress is on and the key isn't Backspace, tests `_regularExpression` against `this.Text + e.KeyChar`. That assumes the character is always appended at the end. If the user has text selected, the real result replaces the selection. If the caret sits in the middle, the character goes there. In both cases the regex checks a string that will never exist, and valid input gets marked Handled. Control characters are hit too: Ctrl+C (3), Ctrl+X (24) and Ctrl+A (1) arrive as KeyChars and fail the pattern, so copy, cut and select-all are swallowed.

The fix is to build the prospective text from the current state. I take `Text`, remove `SelectionLength` characters at `SelectionStart`, then insert the char there. With no selection this is a plain insertion at the caret. I also exempt 3, 24 and 1 alongside Backspace, so they are skipped the same way. Ctrl+V (22) is left as it is, so paste is probably still checked only as a single character. Tests should cover typing over a selection, inserting mid-text, and the three shortcuts passing through.